The save tests and the pane tests each keep a private copy of the sign-in steps: fill the username and password, then click sign-in. The two copies have already drifted apart. The save-test copy does not check that login succeeded, and its caller asserts that separately. Sign-in should live in one shared place that any test class can call with a pane or the login dialog, and it should always confirm the login worked.

Today SaveTests has a private SignIn(form As Control). It fills TextBoxusername and TextBoxpassword with TestUser and TestPassword, then clicks Buttonsignin. StartSignedIn calls it on SidePane(host) and then asserts gloginsuccess itself. PaneTests has its own SignIn that takes the host, looks up the side pane, does the same steps and asserts gloginsuccess inside. The duplication is the real problem: a test that signs in without asserting success can fail much later and far from the real cause.

I'll put a single public SignIn(form As Control) in the AddinHost module, next to FindControl and ClickControl. It will end with Assert.True(gloginsuccess). It takes a form rather than a host so it also works on the login dialog, not only the side pane. Once it exists, the SaveTests copy and the extra assert in StartSignedIn go away. The PaneTests copy also goes, and its callers switch to SignIn(SidePane(host)). After that, StartSignedIn still needs to run, sign in and fail if login does not succeed.